The workshop test only counts outfits in the storage panel after a skins outfit is crafted. It never checks what happens to the outfits afterwards. In the autumn, settlers with no warm outfit should go and fetch one, and those who already wear one should not hand it in. Today nothing would catch an outfit that gets carried to storage while a child who was given none at the start goes without. I want the test to pin down who ends up wearing each skins outfit once the season calls for them.

Today the static `play` opens its own `HostProcess`, runs `StartGame` plus the steps, and splits the output into screens. That is enough for screen assertions. It is not enough to inspect the world afterwards, because the host is gone by the time `play` returns. It also cannot start from an edited save. I will split `play` into the existing wrapper and an overload that takes a host and a start sequence. The old callers stay as they are, and this test can own its host with a `using` declaration. I prefer this to a separate, duplicated run, since all the screen checks already in the test stay valid.

To reach autumn I start from a quicksave and rewrite the `time_of_year` attribute to 0.5 with the edit-and-continue helper. I match the existing value with a pattern rather than a literal, because the saved value may vary. The helpers I rely on here are `quicksave`, `continueEdited` and `latestSave`, and I still need to confirm they are reachable from this class. After the last screen I press F9 and wait so a fresh save exists to read.

The check reads the save. For every item saved as "skins_outfit", it takes the `container` value inside the following `derived_state`, lazily and across lines. It sorts these ordinally and joins them with spaces. The expected string is one of 14 or 15 with ":0", followed by 2 through 7, each with ":2". This says that each adult keeps the outfit handed out at the start, and that the single new outfit is worn by a child rather than sitting in storage. The ordinal sort puts the "1…" entry first, so the anchored pattern fixes both the count of wearers and the total: seven skins outfits, none in a storage container.

There are two edge cases. First, which child picks the outfit up is not deterministic, so I allow either 14 or 15. Second, the lazy match could run into a later element if an outfit lacked a container, and that would show up as a mismatch rather than pass silently. Separately, the management sub-panels now update while they are visible. The activity-list test covers that path, so this test's key Alpha6 screen should probably still read correctly.